Both employee lookup pages hard-code the same database connection string, user and empty password included, so pointing them at another server means editing and rebuilding code. The name lookup also leaks a connection whenever the query or the read fails. And when BindList hits a SqlException, it writes the message but then carries on with an empty DataSet and fails again. The pages should read a "ConnStr" app setting, always release their connections, and show only the SQL error.

Right now the method that builds the ArrayList of names and BindList each build their own literal connection string pointing at pubs on localhost. The same literal sits in a sibling page, so both files need the same fix. I'll read it from AppSettings["ConnStr"] through ConfigurationSettings, since that is a single place to change per deployment. A matching ConnStr entry still needs to go into the app's configuration. Without it the setting probably comes back null and the failure shows up at Open.

In the name lookup, the connection is released only by dr.Close(), through CommandBehavior.CloseConnection. If ExecuteReader or a Read throws, that close never runs and the connection stays open until collection. I'll wrap the open, read and close in try with a finally that calls conn.Close(). Closing an already-closed connection does no harm, so the normal path keeps using the reader's close and nothing changes there. I'm not catching anything here. The exception still reaches the caller; it just no longer takes a connection with it.

In BindList, the catch on SqlException writes se.Message and then falls through. After the finally, the code goes on to bind a DataSet that holds no table. I'll return from the catch; the existing finally still runs. A test should check three things. A failing lookup leaves no open connection. A broken query in BindList writes only the SQL message. And the normal path still returns the same matches.